When the connection is VSO, or when the username or password is missing, the tf command line runs the paths straight into whatever argument follows. tf then receives a broken argument. Paths must always be separated from the next argument, whether or not login credentials are sent.

In BuildCommandLineArguments, loginStr starts empty and only the credentials branch sets it, to " /login:user,password " with a space on each side. That branch runs only when IsVso is false and both Username and Password pass IsNullOrWhiteSpace. Paths is appended with no separator after it. Whenever that branch is skipped, nothing sits between paths and the following text, so the separator only appears by accident when credentials are sent. A whitespace-only username or password also counts as missing here, so it hits the same fault.

I could add a separator after paths in the format itself. That would double the space whenever credentials are present. Defaulting loginStr to a single space keeps the credential case byte-for-byte unchanged and fixes every other case with one edit. The doc comment changes to match. The tail may now end with a trailing space when nothing follows, which tf probably tolerates but is worth checking. A test should cover VSO options, a blank username and a blank password, and confirm paths is followed by a space each time. It should also confirm the credentialed string is unchanged.